Several test classes that simulate another player's client each carry their own private helper for building SFSObjects from name/value pairs and sending them. These helpers have drifted apart: VehicleTests handles only int, array and object values, PropsTests also handles bool and string, and others build objects by hand. The tests should share one way to send extension requests, object messages and room variables as a peer. Then each test reads as the message it sends, and a value type handled in one class works in all of them.

In this file, `Send` builds an SFSObject with "c" and "n" as UTF strings. It then walks the remaining pairs, putting ints, SFSArrays, or anything else cast to ISFSObject, and sends an ExtensionRequest to "vehicle". The boat-delivery test also builds its patient object by hand with PutInt and PutSFSObject. PropsTests has a near-copy of this helper that also handles bool and string and routes "message" to an ObjectMessageRequest. LevelTests keeps its own `Floats` and hand-builds requests. The duplication is the whole problem.

I'm moving the sending onto `Peer` itself. `Send(cmd, pairs)` covers extension requests and the "message" object-message case. `SetRoom` sets a room variable, and the static `Obj` and `Floats` build values. `Obj` handles bool, int, float, string, array and object, which is the union of what the callers need. Float is new and lets LevelTests write "px", 5f. Here I keep the local `Send` wrapper because every vehicle call starts with "c" and "n". It just prepends those two pairs and forwards to `peer.Send("vehicle", …)`. The "c" and "n" strings now go through `Obj`'s string branch and still become UTF strings, so the wire shape is unchanged. The `Sfs2X.Requests` using goes away. `Sfs2X.Entities.Data` stays because the file still builds SFSArray and SFSObject values. `System.Linq` stays because it now does the concat.

One edge case: a value type that `Obj` doesn't know, such as a long or double literal, falls into the ISFSObject cast and throws. Callers must write 5f and not 5.0. The existing vehicle tests, including the Eng_31 delivery that checks `hospital_id` is 1, should pass unchanged and pin down that the messages are identical.